When the station sends malformed JSON, the radio player misbehaves. A connect attempt does not recover: Connect and the address box should be enabled again afterwards. A now-playing refresh should ignore the bad response, not fail. Malformed data should be handled like a network failure.

Today the connect path in RadioPlayer catches ArgumentException, FormatException, HttpRequestException, OperationCanceledException and COMException. It disposes the session, re-enables connect and address, and disables stop. The polling refresh swallows a similar set and always clears session.Polling. Deserializing a truncated body such as "{" probably throws JsonException, which neither filter lists. The exception escapes, so the connect controls likely stay disabled. I am adding JsonException to both filters and importing System.Text.Json. I prefer that to a broad catch-all because the filters deliberately name expected failures, and a bug should still surface.

In the tests, I am renaming the refused-input test, because it now also covers a failed parse. It sets station.Json to "{", connects, and waits until connect is enabled. For now-playing, I need to drive one refresh with the bad body. RefreshAsync is private, so I call it through reflection on the UI thread and await it, which makes the test async. Then I restore valid JSON and check that the track still updates. That shows polling survived the bad response.